The balance comparison for accounts, whether for a client or for a chart-of-accounts archive, no longer builds against the current master-data libraries. Account and bank-detail type names are now ambiguous, and the bank and bank-detail loading calls have changed. The tax keys used for comparison also need to match the right archive. Client runs should use the tax keys clients actually use, and archive runs should use the keys of the archive being checked. Separately, expanding placeholders in booking text templates resumes scanning at the wrong position, so later placeholders can be skipped or mangled.

This code builds a `BalanceIndexe` from a lot of master data. It loads the chart of accounts through `KontenManager`, the tax keys through `SteuerschluesselManager`, banks through `BankManager`, and the client's bank details through `PersonManager`. It then walks every `Konto` in `vbKonten`. Several of these names now clash with types of the same name elsewhere in the project, probably from the master-data namespaces. So I will qualify them explicitly. That means `Vallalia.Stamm.KontenManager` and `Vallalia.Stamm.Konto` for the chart, and `Stammdaten.Bankverbindung` for the client's bank details, both in the list type and in the `StichtagZuordnung<...>` filter. Qualifying at each use is less intrusive than changing usings for the whole file, because other names in it may still rely on those usings.

The bank calls have to follow the library's current signatures. `LoadBanken()` becomes `LoadList(null)`, which I read as "all banks, no filter". I should check that `null` really means unfiltered and not empty. `LoadBankverbindungen` now needs a second argument. I pass `false`, and I still need to confirm what that flag controls. The filter afterwards stays as it is: only assignments that are not deleted and whose bank entry is not deleted either.

The tax-key selection is the part I am least sure of. Today a client run, or an archive run flagged `Archiv`, loads the `Archiv` keys, and everything else loads `Aktuell`. In the enum the keys are now tied to the archive itself. For a client run I map to `ArchivKennzeichnen.Vallalia`, since that is the archive clients work against. For an archive run I pass `archiv` straight through, so its own keys are compared. This mapping is my inference and not something the code states. I will mark it as such in the comment so a reviewer checks it. Passing `archiv` through means an archive run flagged `Vallalia` now gets the Vallalia keys. Before, any value other than `Archiv` fell back to `Aktuell`.

The text-template bug is separate. After inserting the replacement `neu` at position `last`, the code moves `unt95` forward by `neu.Length - 1` from wherever it already was. But the inserted text sits at `last` through `last + neu.Length - 1`, and the scan should resume right after it. `unt95` was pointing at the end of the placeholder, not at its start. Adding the length on top of that therefore overshoots by roughly the placeholder's length. It can jump past the next placeholder, or land inside it. Anchoring the new position at `last + (neu.Length - 1)` fixes this, and `last` is then reset to -1 as it is now. Edge cases I want to cover are a replacement that is empty or shorter than the placeholder, and two placeholders next to each other.

Beyond this file, other callers of the renamed bank and bank-detail methods probably need the same updates. The ambiguity between the two `Konto` and `Bankverbindung` types likely appears elsewhere too. The `BalanceIndexe` constructor takes `richtBank`, so its parameter type must also be the `Stammdaten.Bankverbindung` list. I should confirm that.

Tests should pin down four things. First, a client run loads the Vallalia-archive tax keys whatever `archiv` says. Second, an archive run loads exactly the keys of the archive passed in. Third, a text template with two placeholders, including adjacent ones and ones whose replacements differ in length from the placeholder, expands both correctly. Fourth, deleted bank assignments or deleted bank entries stay out of `richtBank`.